Deserializing these messages drops the number status and the number-established indicator. The incoming XML names these elements with a dot, "num.status" and "num.geconstateerd", but the class expects names without the dot. The two values should be read and written under the dotted names.

The properties Numstatus (of type StatusNaamgevinge) and Numgeconstateerd (of type Indicatiee) carry XmlElementAttribute names "numstatus" and "numgeconstateerd". XmlSerializer matches element names exactly. An element named "num.status" is therefore treated as unknown and skipped, and the property stays null, which XmlSerializer lets through without any error. On the way out, the serializer writes the undotted names, which the receiving side probably rejects against its schema. The fix is to set the attribute's element name to "num.status" and "num.geconstateerd". The C# property names stay as they are, so callers are unaffected. A dot is a legal character in an XML name, so no escaping is needed.

Sibling properties in this class, or other generated classes in the namespace, may use the same dotted prefix. They still need a look, though I am only changing these two. A test should deserialize a sample that uses the dotted elements and assert that both properties are populated. It should then round-trip the object and check the element names in the output, including the xsi:nil form when a value is null.